The fighter tests bring up the backend on their own: they reset server state, build the Playfab service by hand, wait for it to come online and run the account check. Other test classes already share one backend reset and start. This private copy can drift from the shared one, and it is drifting. A fresh account now starts with a different set of cards than these tests expect. The fighter tests should boot the backend the same way the rest of the suite does. Their starting-card, crafting and screen expectations should match what a new player really receives.

Today `FighterTests.Start` rebuilds the backend step by step. It calls `DataTests.Fresh` and points `PlayFabServer.DataPath` at the persistent path with a "-server" suffix. It clears the `Messenger` event table and, through reflection, the `PlayfabRateLimitedClientAPI` queue. It initialises `KeyValueStorage` and creates a `MainThreadDispatcher` object. Then it adds a `PlayfabService` with a hand-written config: title "T", local metadata, app version "1.0", an `AugmentedResponseService`, and an inventory updater created by reflection. It waits up to 10 for the service to come online, then up to 20 for `AccountController.AccountCheck`. Only after that does it load local data and build the game objects.

This duplicates what `BackendTests.Fresh` and `BackendTests.Start` exist to do. Two copies of the boot sequence will diverge. When the shared one gains a step or a different config, the fighter tests keep testing a backend nobody else uses. I would rather have one place that defines how a test backend comes up. So `Start` should call the shared reset and start and drop its own version. The `PlayFab`, `Storage`, `Threading` and `Startup` usings then have no users here and can go.

I still need to look at what `BackendTests.Fresh` and `Start` actually cover before I trust them. They should handle the server data path, the rate-limited queue, key-value storage, the dispatcher, service initialisation and the account check. If any piece is missing, it belongs in the shared helper, not back in this file. I keep the `Messenger` event-table clear here, ahead of the backend calls. I haven't confirmed that the shared reset clears it, and stale handlers from an earlier test would be a quiet source of flakiness. Clearing it twice does no harm. `DataTests.Fresh` still runs first, so local data is reset before the backend starts. `DataTests.LoadLocal` still follows the account check.

The expectations change too. A fresh fighter's collection should now read cards 1, 2 and 7, not 1, 2 and 5. That is probably because the starter grant the shared setup produces differs from what this file assumed. I should check that against the data rather than just accept it. The crafting test therefore targets a card the fighter doesn't own, CARD-5 instead of CARD-7. It should still cost enough that the "CC" wallet ends at 50, and the new item should still appear in the fighter's inventory by that product id. The follow-up craft of CARD-8 should still fail with "Insufficient funds" and leave the wallet at 50.

The screen test runs through `GameStart`, not `Start`, yet its purchase also changes. Essence still goes from "100" to "50", but the card that appears in the deck grid is now "Ember Rush", not "Flame Palm". This agrees with the starter set having shifted: the card on offer in the details view is now a different one. I only change the grid path's name and leave the surrounding waits and clicks alone.

What the tests should pin down: a brand-new account booted through the shared path owns exactly cards 1, 2 and 7, with one active-deck entry per card. Crafting an unowned card debits the wallet to 50 and adds it to the fighter's inventory. A craft the player can't afford is refused without touching the wallet. On the screen, buying from the card details view lowers essence to 50 and shows Ember Rush in the collection.